In the coroutine that animates the pull-to-refresh icons in ScrollableElement, the two transforms are called t1 and t2. The loop counter right beside them is also called t, so it is easy to scale the wrong icon by mistake. Rename them so each says which icon it is, with no change in behaviour.

Right now the coroutine gets the transforms of hubRefreshIcon and hubDragDownIcon as t1 and t2. It reads the drag-down icon's starting localScale. Then, while t is below 1 and the refresh icon is still active in the hierarchy, it lerps the refresh icon from zero up to endScale and the drag-down icon from its start scale down to zero. Beside a float named t, the names t1 and t2 read like time values, not transforms. Nothing says which one is the refresh icon, so a later edit could easily scale the wrong one.

The fix is a pure rename: refreshIconTr and dragDownIconTr. I'm keeping the GetComponent<Transform>() calls, the endScale value that has to match RevertIcons, and the early-exit condition exactly as they are. I could switch to .transform, but that is a separate change and this one should stay behaviour-neutral. Both names are locals, so nothing outside the coroutine needs updating. No new test is needed. If any test covers the icon swap, it should still show the refresh icon ending at endScale and the drag-down icon at zero.